In the brush-masking code of AppearDisappearSpirite_Line_Box, the locals named `width` and `height` do not hold a width or a height. They hold how far the brush rectangle was clipped on its low side, and that value is then used as the starting point for reading brush pixels. Sitting next to `newWidth` and `newHeight`, the names mislead readers. Rename them so the code says what it does, with no change in behaviour.

The brush rectangle runs from xMin/yMin to xMax/yMax, where each max is the min plus the brush size. The code clamps the lower bounds against 0 and the upper bounds against the original texture's width and height. It then subtracts xMin from clampedXmin and yMin from clampedYmin. That difference is the number of brush columns and rows that fall outside the texture on the low side, and it is passed as the x and y start to brushTexture.GetPixels. The result is stored in variables called `width` and `height`, right beside `newWidth`/`newHeight`, which really are sizes. Anyone reading GetPixels(width, height, newWidth, newHeight) would take the first pair for dimensions, and the comment above has to explain the mismatch.

I'm renaming them to brushOffsetX and brushOffsetY, updating the comment to match, and leaving the arithmetic and clamping alone. This is a pure rename, so behaviour must not change. A check for that: a brush partly off the left or bottom edge should read brush pixels from the same offsets as before, and a brush fully inside should read from offset 0. ShowPixels is getting the same kind of clean-up, with maskedSprite becoming maskedTexture and i/Pi becoming cursor/row, so the names stay consistent across the project.